After the map state is saved and reloaded, completed business program results lose their identity. An occurrence's result hash and a run's canvas operation are dropped on serialization. As a result, "Plan next work from results" no longer offers the completed results of both flows. Both values should survive persistence so choices stay consistent.

Right now TaskBusinessProgramOccurrence marks ResultSha256 with JsonIgnore Always. TaskBusinessProgramRun does the same for CanvasOperation. The doc comments say outright that both are memory-only and come back empty after a JSON round trip. Anything that relies on the hash to recognize a completed result, or on CanvasOperation to treat a run as part of an operating cycle, therefore breaks once state is reloaded. That is probably why the result choices for a proposal don't match the prepared work. I'll drop the ignore attributes on these two properties and leave Handoff ignored, since it really is transient. I'll also rewrite both comments to match. Before serializing CanvasOperationRun, I still need to check that its graph serializes cleanly and has no cycles.

For the hash to mean something, MindMapStateService needs to set it when it syncs the snapshot. It should hash the result only when the snapshot status is completed and null it otherwise, so a stale hash never outlives a failed rerun. Older saved JSON simply has no values, so it loads as null. The test should assert that the IDs of the prepared work equal the RootIds of ReadCanvasBusinessResultChoices after both flows complete.